The privacy filter in the issue list still refers to visibility values by their old names, Everyone and MyEyesOnly. The marker model now exposes visibility as All (public) and Watchers (private). As a result the filter no longer lines up with the rest of the codebase. The public/private filter should work against the current visibility values, so that filtering issues by privacy keeps matching what markers actually store.

PrivacyCoreFilter builds an idToEnum dictionary and yields two ListFilterData entries from GetDatas. Both use ConvertToId on Marker.VisibilityEnum.Everyone and MyEyesOnly. The selection state is checked against the selected collection using the same values. Elsewhere, visibility is being standardised on VisibilityEnum.All for public and Watchers for private: MarkersHelper.IsPublic, the template data, the info field conversion and Markers2 all move to those names. This filter has to follow or it stops lining up with the rest. Everyone maps to All, shown with UserText.Public. MyEyesOnly maps to Watchers, shown with UserText.Private. The simplest fix is to rename the enum references in place and keep the two-entry structure and labels. I don't want to add a translation layer.

One subtlety is that the ids come from ConvertToId of the enum. If that is name-based, the id strings change, and any persisted filter selections keyed by the old ids probably won't restore. That needs a look. The dictionary keys and the yielded ids must stay consistent with each other, which they will since both go through ConvertToId. A test should check that GetDatas yields exactly an All entry labelled Public and a Watchers entry labelled Private. It should also check that isSelected reflects the selected set, and that idToEnum round-trips each id.